The order-serving dialog code no longer lines up with the APIs it calls, so it does not build. Its booster checks use offer-type values that IsOfType does not take, the order-bypass analytics call passes a bypass-type enum where the event manager now expects a count, and the instant-serve dialog call is missing arguments. The coins and XP booster effects, the bypass analytics and the instant-serve flow should all behave as before, against the current booster, event and UI interfaces.

Right now the coins and XP booster animations are turned on when the dialog is active and the current booster pack is active and IsOfType matches SCBoosterPackOfferType.Coins or SCBoosterPackOfferType.XP. Either animation also turns on when the matching challenge-event reward booster is enabled. Elsewhere, booster checks call IsOfType with an int cast from SCBoosterPackType, for example the cook-time check in the recipe details panel. So these two checks should do the same. I cast eSCBoosterPackTypeOrderCoins and eSCBoosterPackTypeOrderXP to int. I leave the surrounding conditions and the challenge-event fallbacks as they are, so the animations still toggle under the same rules.

In the bypass branch, SetBypassGlobalVariables already receives mMaxOrderCount. SendBypassWithCashEvents is still given SCBypassTypes.eBTOrderBypass, which probably no longer fits its parameter. The comment says both events get the ticket capacity, so I pass mMaxOrderCount to the second call too. That keeps the two calls consistent with each other and with the comment. I will not change what value counts as the capacity here.

ShowInstantDialog probably gained two trailing parameters. For eSCInstantServe I pass null for both, along with the cash count, the missing-ingredient list and DoInstantServe. I still need to check that null there means "no extra behaviour" and does not cause a null dereference inside the dialog. Other call sites, such as the cook flow, probably need the same update, and other event calls are being adjusted the same way across the project. A test should check that each animation is visible only for its matching active pack type or the challenge reward. It should also check that both bypass calls receive mMaxOrderCount, and that confirming the instant-serve dialog still calls DoInstantServe.